When a user clears a rich-text field so it is blank, the linked bookmark in the document is not emptied as it should be. Blank text should clear the bookmark, and concurrent updates should not fail or overwrite newer text with stale content.

The code that writes bookmark content first passes the value through Talsara.Tools.HtmlHelper.CleanOfScripts and then RemoveFileUriFormat. For blank text CleanOfScripts returns null. That null then flows into RemoveFileUriFormat and the rest of the update, so the bookmark is not cleared as the user expects. I coerce the result to string.Empty right at that call. That keeps a single blank representation for every later step, and I don't have to guard each helper against null.

The waiting logic has its own nulls. Several threads queue updates. Once a waiter takes its turn, nextContent is reset to null, so a later waiter can end up with a null value after an earlier one has already written the latest text. Calling ReplaceBookmarkContentWithHtml with null there is wrong, so I skip the call when value is null. This null means "nothing new" and is different from the empty string that means "clear". A test should pin down two things. First, blank input leaves the bookmark empty. Second, a superseded waiter does not overwrite or crash the update.